The level tests build the options panel by hand instead of through the shared test helper. Because of that, they skip the wiring, the build handling and the error checks the helper now provides. Both tests should create the panel the same way the other suites do, so that an exception raised while building it fails the test.

In two places LevelTests calls Game.New("Options").AddComponent<UI_OptionPanel>() directly: once to get options for AddXP, and once inline before AddCoins. That path never calls Wire. It also runs outside Host.Build, which is where the shared UI<T> helper in GameTest now does its construction. The base class's Dispose now copies Host.Errors before clean-up and asserts the list is empty, so errors caught during build are meant to fail tests. Creating the panel by hand probably sidesteps that, and it also leaves the component's serialized references unwired.

Routing both sites through UI<UI_OptionPanel>("Options") gives the panel the same wiring and build context as the other panels built through UI<T>. It is also a one-line change at each site. The tests should still pin the behaviour after the swap. The coin test should keep refusing SpendCoins(14), keep 13 coins, and then accept SpendCoins(13). The XP test should keep its assertions unchanged. Any build-time error on the panel should now surface through Dispose.